Cancelling a SAT sale from a station fails whenever the SAT device's serial number is not the series of the invoice model the sale was issued under, for example a device with serial 900004019 against a model of series 1. The device cancels its last CF-e, but the service never records the cancellation's access key on the cancellation event (T027), so the sale looks uncancelled. Cancellations should complete and store that key whatever the device's series is. A regression test should cover this case, since most test devices happen to match the model's series.

When the service processes a SAT cancellation, it first checks whether the invoice model on the request's movement (`t008.NotasFiscais_Movimentos.Modelo_Notas_Fiscais`) has a different series from the device that answered. The comparison uses the cancellation payload, `args.Sat_Fiscal.Sat_Canc.Sat.Identificacao.NumeroSerieSAT`. Only after that does it update the event. The problem is inside that branch. The replacement model is looked up with `Get_ModeloNF` using `Sat_Envio`'s serial instead of `Sat_Canc`'s.

In a cancellation run the relevant document is the cancellation, not a sale being sent. `Sat_Envio` is probably empty or not populated the way the branch expects here. The call then either throws before the event is updated or resolves the wrong series. Either way, `T027_ChaveAcessoCancelamento` never gets written. The branch only runs when the series differ, which explains why ordinary tests pass: their device serial matches the model.

The fix is to read the serial from `Sat_Canc`, the same place the comparison already reads it. I could have wrapped the lookup in a null check, or fallen back to the existing model when `Sat_Envio` is missing. That would hide the mismatch and attach the cancellation to a model of the wrong series, which the comment above the branch ("if it is a new series, create a new model") says must not happen. Making the lookup agree with the condition that guards it is the smallest correct change, and it leaves the sale path untouched. Other places in the cancellation flow that read `Sat_Envio` probably need a look too, but this branch is the one that blocks the event update.

The regression test needs a real cancellation against a mismatched device, and it has to be built in two phases. First I seed a SAT sale (`SeedSat`), start a `Manager` and wait up to 60 seconds for the sale's return file to appear under the XML response folder. Then I stop the manager and parse the `RespostaVenda` to take the access key, dropping the first three characters of `ChaveConsulta`. From that key I rebuild the database as if the sale had been authorised and a cancellation requested at a station. I delete the original T008 request and insert a T009 return with model "59" and the compressed XML. I add a T027 event of type "110111" with a reason text. Finally I add a new T008 request with `T008_Tipo = 1` from "CAIXA01" carrying the key. Compressing the XML needs `Compress_FileToDB`, so the test file has to import the commons extensions namespace.

Next I start a fresh manager and poll the event with `AsNoTracking`, using a new context each time so stale tracked entities don't mask the update. The loop stops when `T027_ChaveAcessoCancelamento` is set or after 60 seconds. The assertions pin down the outcome: the cancellation key is non-null, and it differs from the sale's own key, so the stored value really is the cancellation CF-e's key and not a copy of the original.

The test has to clean up after itself like its neighbours. It stops whichever manager is current and resets `Config_Dfe_Sat_Fabricante` to 0. It deletes the T008 rows for its `idNf` (803, distinct from other tests) and removes the device directory. The manager variable is reassigned midway, so the `finally` block must stop the second instance. That is why the variable stays mutable and the block calls `AutorizacaoTests.Stop(manager)` on it.